HR requests for a vacancy change cannot take part in the comment handling that other requests support, so nobody can attach or view a comment on them. The vacancy-change request, like the new-vacancy and new-post requests, should support comments, so that HR and managers can record why a change was made.

ZmianaWakatu derives from TimeTrackingModule.ZmianaWakatuRow and already implements a long list of request interfaces: the HR request contract, acceptance and rejection with their validations, deletion, manager and status handling. It does not implement IKomentarz, so any code that detects comment support by checking for that interface probably passes it over. NowyWakat and NowyEtat are being given IKomentarz in the same place in their lists, just after IWniosekHr, and ZmianaWakatu should follow the same pattern so the three HR request types behave alike.

I add IKomentarz to the inheritance list and keep the other interfaces as they are. I still need to check what IKomentarz requires. If it has members, such as a comment property, ZmianaWakatuRow must already supply them or I have to write them here. If it has no members, this is only a marker. A test should confirm that a ZmianaWakatu instance is an IKomentarz and that a comment it stores comes back intact.